Our wrappers report bad array dimensions by throwing SelteRia with the bare number -4000, typed out by hand at every check. Other files use the same literal, so "invalid dimension" has no single definition. A mistyped value could slip through unnoticed, and readers have to know what -4000 means. I want each of these dimension checks to carry a named kind of error instead. The messages must stay as they are, and callers must still get the same ifail outcome they get today. Any handler that tests the error code must keep working.

In this file, dimension checks run at several points around the native call. On entry, mt and xxy are checked before being copied into the transposed buffers zmt_ and zxxy_. This happens under the guards mt.Length!=0 || nser!=1 and xxy.Length!=0 || nser!=1. npara and l_cm are checked for negativity before zcm_ is allocated. After the native call, xxy and cm are checked again before the results are copied back transposed. Every one of these throws builds a SelteRia from a message string and the literal -4000. The comments around them explain that the catch below sets ifail to -4000 and that the native routine is then never called.

The trouble is not the behaviour. It is that "invalid dimension" exists only as a magic number copied into many throw sites, here and in the other wrapper files. A mistyped code in one place would never surface, and nothing in the source says what -4000 stands for. I want every site to name the error kind. I plan to pass SelteRiaType.InvalidDimension to the SelteRia constructor and drop the raw integer.

I prefer that to a local or shared integer constant. A constant would still leave the constructor open to any int, so the code would still not say what kind of failure it is. A type-valued argument fixes the set of categories. I still need to confirm that SelteRia has, or gets, a constructor taking SelteRiaType. I also need to confirm that InvalidDimension resolves to -4000 wherever a numeric code is read, probably through the enum's underlying value or a lookup. The catch block that sets ifail to -4000 needs a look. If it reads the code from the exception, it must still come out as -4000. If it hard-codes the value, nothing changes for callers. Either way, the comments that mention -4000 stay accurate only if that mapping holds.

I am keeping the message strings exactly as they are, including the double trailing space on the "negative" messages. Callers or tests may match them. I am also keeping the order of the checks, because it decides which message wins. For xxy, a first extent shorter than l_xxy is reported before a negative l_xxy. The post-call checks are a separate concern. An error raised there comes after the native results already exist, and this change should not alter how that case ends either.

The same substitution has to be made in every wrapper that throws the -4000 dimension error. Other files already need it: the x and quas checks, the cm checks built from nppc and nppcl, the rcm checks, and the x and covr checks. I will search the whole project for remaining ", -4000)" constructor calls so that no site keeps the old form. I will also look for any code that builds SelteRia with other error numbers, because those may need their own categories later.

Tests should pin down both sides of the contract for each kind of violation. Pass mt with fewer than nser columns, xxy with fewer than l_xxy rows, and a negative npara. In each case the wrapper should report ifail -4000, the exception should carry the invalid-dimension kind, and the message text should be unchanged. One test should also undersize cm for the copy-back and confirm that the call still ends with -4000.